Cloning a menu action loses its display mode and default values, so a duplicated action behaves differently from the one it came from. A clone should carry the same display mode and its own copies of the default values, just as it already does for filters.

Right now MenuAction.Clone builds a new action from Menu and copies Name, ActionMode, Address, ClassFormula and the other listed properties. It clones each filter into the new Filters collection. The comment even says DisplayMode and DefaultValues are skipped, so any copy comes back with its default display mode and no default values. The fix is to assign DisplayMode in the initializer and to fill action.DefaultValues with fresh DefaultValue objects, copying Attribute, ReferenceAttribute and Value. I rewrite the comment to match.

I build new DefaultValue instances rather than adding the same references. That way editing a default on the clone cannot change the original, which matches how filters are handled. Other entities probably have the same gap. The cockpit clone needs the same DisplayMode and DefaultValues copying, plus its missing ActionMode, Address and ClassFormula. A test should clone an action that has a DisplayMode and several defaults, then check that the values match and that the DefaultValue objects and collections are distinct instances.